The landing overlay's window placement hardcodes the card width as 520. The name `physicalMargin` is misleading, because the value is in DIPs, not physical pixels. If the card's width changes in the view, the window will be sized and centred wrongly. Placement should follow the card's real width and name its units honestly.

At present `Place` sets `logicalWidth` to the literal 520.0 and reads `w.MarginDip` into a local called `physicalMargin`. It then multiplies `logicalWidth + 2 * physicalMargin` by `_scale` to get the window's physical width. It also shifts y up by `physicalMargin * _scale` so that the card, and not the window, sits at `TopFraction` of the monitor height. The arithmetic is right, since the margin is in DIPs and only becomes physical after scaling. But the name suggests otherwise, and someone could drop the scaling by mistake. The 520 is a second copy of the card width, and it can silently drift from the view.

I'll use `OverlayView.CardWidth` as the single source, and I'll rename the local to `marginDip`. This matches the move away from magic numbers in the other overlay code. The existing comment about (520 + 80) × 1.5 = 900 should still hold, as long as CardWidth is 520. That is worth confirming. A test should pin the width and the x/y result at scale 1.5, both with and without a blur margin.